The game player's "show" output lists a window's texts, inputs, item icons and buttons. It says nothing about the other game modes. In a differences game, or a hidden-object level in pairs mode, the items to find are not reported. Cards that have been turned face up do not appear. Mosaic pieces are not listed with their index or position. Tests and people driving these modes through the player cannot see what to tap or where. "show" should report, with screen coordinates, the state that a person playing each mode would look at.

Right now the per-window dump in GamePlayer walks texts, input fields and UIItemControl icons with a sprite. Then it lists each Button with its screen-rect centre and whether it is interactable. For the differences, cards and mosaic dialogs, the thing a player acts on lives elsewhere. Differences and pairs items are HogGroups inside a HogWorld, placed in world space. Cards are GameCardsCard objects whose face shows only when BackPanel is inactive. Mosaic pieces are GameMozaicCard objects with an Index and a RectTransform. None of these are Buttons, so "show" skips them.

For the pictures I want one entry per world. It lists the item groups that are active and whose Image layer is active, each placed through world.CameraWorld.WorldToScreenPoint. That is the same projection a test uses to tap an item. Deciding which worlds matter depends on the dialog. A GameDifferencesDialog has both World and World2. A GameHogDialog counts only when HogScene.Instance exists and is in Pairs mode, and then only World. Any other window gets none. An ordinary hidden-object level already shows its items through UIItemControl, so dumping its world as well would only add noise. For cards I print only the face-up ones, by Front sprite name, so hidden faces stay hidden. Mosaic pieces give their index and centre.

I need a small formatter for "at x y" with InvariantCulture and no decimals. That keeps output stable across locales and matches how taps are written. The new ModesTests and the scene builder provide the dialogs. Tests should check that found or hidden items drop out, and that positions given in the output can be tapped directly.